The walk-to-target behaviour errors as soon as its component is created, because it picks a random per-zombie restart delay in a field initializer, where Unity does not allow random number calls. The periodic stuck check also runs for zombies with no target. Both should work without errors, and each zombie should still get its own random delay.

Right now moveDelayStart is set with Random.Range(0.75f, 1.25f) directly in the field declaration. That runs during object construction or serialization, and Unity rejects Random calls there. I still want each instance to get its own value so zombies that stop near the target don't all set off at once. I could move the roll to Awake or Start, but this class overrides Update with "new" and may not own those hooks cleanly. Instead I give the field a sentinel of -1.0f and roll the real value at the top of Update. The delay range is always positive, so a negative value reliably means "not rolled yet". I put the roll before the early return for a missing target so the value is ready no matter what state the zombie is in.

Separately, the navWhenStuck check in BatonUpdate fires whenever there is a child and the timer has run out, even if m_character.Target is null. The code after it probably uses the target, so I also require Target to be set before resetting navCheckTargetTimer. A test should check that a freshly created component logs no errors, that moveDelayStart lands between 0.75 and 1.25 after the first Update, and that BatonUpdate with no target does nothing and raises nothing.